The conversation list row hardcodes its sizes: the row height is 64, and the avatar border, inner panel, initials text width and avatar picture are each set to 44 on their own. The same kind of scattered magic numbers shows up across the call code as well. If the avatar or row size changes, every copy has to be found and edited by hand, and they can drift apart. The row and avatar dimensions should each come from one shared, named definition.

In ConversationListItem, the row height is the literal 64. The avatar size is the literal 44, written separately on the Border's Width and Height, on the inner Panel, on the initials TextBlock's Width and on the Picture's Width and Height. Changing the avatar size today means editing every one of these, and missing one would clip the image or misplace the initials. I want the row height and the avatar size in a shared UI metrics holder, so that UiMetrics.ConversationRowHeight and UiMetrics.ConversationAvatarSize become the single source. This matches what I am doing in the call code at the same time, where 960 becomes RingRtcOpusCodec.FrameSamples and 32 becomes RingRtcFrameCrypto.SecretLength. The constants have to keep the current values, 64 and 44, and their types have to fit where they are assigned, since 44f is a float today.

Some values are tied to the avatar size but I am leaving them as literals for now. CornerRadius "22" is half of 44 and is a string. MarginTop 10 centers the 44 avatar in the 64 row. The 17 font size stays as well. If the avatar size changes, the radius will not follow, and I should note that or work it out from the size later. Other views probably use the same 44 avatar or 64 row, so I need to check them. A simple test should confirm the rendered row is still 64 high and the avatar 44 square, so the layout looks exactly as before.